The auto-recon files screen does not work properly under Mono. The file navigator and the D4, D5 and vendor adjustment grids fail to follow the vendor and the selected file, so the screen shows the wrong records or none. The screen can also throw while it is still being constructed, or when its lists are reset. Separately, after the adjustment popup closes, the adjustment grid can keep showing an entry that is no longer in the file's list. The screen should behave under Mono as it does on .NET: show the window's files, follow the selected file, and let the user save D4 lines flagged for adjustment.

Today the binding sources for vendor, ARF, D4, D5 and vendor adjustment are chained in the designer. Each child source probably has its parent source, or a type, as its DataSource, and a DataMember such as "cARFList" or "cARFD4List". BindData then assigns only bsVendor.DataSource from _presenter.DataService.DataRSR. The rest of the chain relies on the designer wiring. Under Mono, a binding source whose data source is a type, or which is bound to such a source, drops its data member. The chain then points at the whole object instead of the nested lists.

My plan is this. In the constructor, after InitializeComponent, I clear each source's DataSource and set its DataMember again on the empty source. In BindData I rebuild the chain right after bsVendor gets its data: bsARF follows bsVendor, and bsD4, bsD5 and bsVendorARFAdj follow bsARF. I could try to patch the designer file instead, but the designer would regenerate it. Doing the wiring in code keeps it explicit and order-dependent in one place.

bsARF_PositionChanged calls SetSecurity. Under Mono it fires while the designer code is still running, before _presenter is set. It also fires on a reset that reports the move before the source has a position, and reading Current at that point throws. So the handler has to exit when _presenter is Nothing, or when Position is below 0 while Count is above 0. An empty list, with Count 0, still falls through to SetSecurity, which keeps the locked or unlocked state right when there are no files.

After DisplayVendorARFAdj, the popup may have removed the new adjustment from the file's list. That list does not raise change notifications, so I call bsVendorARFAdj.ResetBindings(False) afterwards. The popups need matching fixes as well.

A test should open the screen on the seeded vendor and check several things. Both files should appear in the navigator. Moving to the file with an adjustment should show "Yes" and disable Edit. Moving to the other file should allow Edit and ticking a D4 line. After saving and reloading, the flag on that line should persist.